Calling DeleteChild(null) on many AUTOSAR implementation classes is meant to clear every child slot of the object. Instead it clears only the first slot (ShortNameFragments in this class) and returns, so LongName, Desc, AdminData, Introduction, Annotations and VariationPoint stay populated. Bulk clearing therefore leaves objects half-reset, which can leak stale children into later processing. Passing null should clear all slots. Deleting a specific object should still stop after removing it from the one role that holds it.

Each slot check in DeleteChild has the form "objectToBeDeleted == null || slot matches", so a null argument is clearly meant to match every slot. But every branch ends with an unconditional return. With null, the first branch (the ShortNameFragments collection) deletes its children and the method exits before reaching LongName, Desc, AdminData, Introduction, Annotations or VariationPoint. A comment notes that returning after one slot is deliberate, so that an object is removed from at most one role. That reasoning holds for a specific object, not for null.

The smallest fix that keeps both behaviours is to make each return conditional on objectToBeDeleted being non-null. A specific object still stops at its first match, and null falls through to clear every slot. I could instead split the method into a separate clear-all routine. That would be a much larger rewrite across many generated-looking classes, all of which follow the same shape. The same pattern appears in many sibling classes: Label/AnnotationText, CyclicTiming, DefaultValue, CompuScales, DefItems and others. Some of them use if/else-if chains, and those have the same defect, since else-if stops at the first slot for null. They need converting to independent ifs with the same conditional return. Further files still need a look for the pattern.

Tests should check two cases. DeleteChild(null) should null every scalar slot and empty every collection slot, including the last one, VariationPoint. Deleting one specific child should affect only its slot, with the other properties left unchanged.